The identifier conversion checks call their string helpers and a few flags through short, meaningless names. Nobody reading a condition there can tell whether it does a last-index search, an ends-with test, a space strip, a C++ product check or a defined-type lookup without chasing each name. That slows review and hides mistakes in code that decides how identifiers get converted. I want these checks to call those helpers and flags by names that say what they do, and the unused opaque aliases for them retired. Conversion output must stay exactly the same.

In IdentifierConversionChecks the prefix-handling branches find the start of a bracket prefix by calling _g832._g848(code, prefix, identifierIndex - 1). That alias just forwards to LastIndexOfOrdinal. The statement-part check around prefixEndIndex calls Copyright_LorriVik_g841 twice for the "->" and "=>" endings, and it compares Copyright_LorriVik_g836(statementPart) against "for(". The first forwards to EndsWithOrdinal, the second to RemoveSpaces. Elsewhere the file reads _g73._g95 to decide whether "::" and "->" count as member separators, which only makes sense for C++. It also asks Copyright_LorriVik_g1161._g155 about bracketsBeforeIdentifier. None of these names says what it means, so each condition has to be decoded before it can be checked.

This is a readability problem, not a behavioural one. Because the aliases in the StringExtensions partial are plain expression-bodied forwarders, calling the real method directly gives identical results. That covers the ordinal comparison semantics and the startIndex argument in the last-index search. I'll point every call site at the descriptive member and change no arguments. The identifierIndex - 1 start position and the -1 checks after it stay as they are. For the flag and the type lookup I'll use ProductIsCPlus and IsDefinedType. I still need to confirm that those members exist on their owning types with the same meaning.

I could leave the aliases in place and only switch new code to the clear names. That would keep two spellings of every helper alive, and the opaque one would keep spreading through copy and paste. I'd rather delete the aliases that are no longer needed, so the compiler forces every remaining caller onto the descriptive name. Several helpers have callers beyond this file. LibraryConversion uses _g837 for its len() rewrites, and TypeReferenceContext uses _g837 and Copyright_LorriVik_g841 for the ".Invoke" handling. Those callers have to move to ReplaceRange and EndsWithOrdinal in the same step, or the build breaks. The other aliases set for removal, _g834, _g838, _g842 and _g844, probably have few or no callers left, but I'll search before dropping them. I'm deliberately keeping _g839 and _g843 for now, because this file still calls _g839 for its StartsWith tests and other files call _g843 for IndexOfOrdinal.

There isn't much room for edge-case drift, but a few spots deserve care. LastIndexOfOrdinal with a start index of identifierIndex - 1 must keep the exact behaviour the forwarder had, including how a negative or out-of-range start is handled. The callers in this file depend on getting -1 back when the prefix isn't found. EndsWithOrdinal must stay ordinal, not culture- or case-insensitive. The separate EndsWithIgnoreCase helper exists, and picking it by mistake would quietly change which statements count as terminated by "->" or "=>". RemoveSpaces has to be the same routine, so that "for (" still compares equal to "for(".

Tests should lock in unchanged output. Conversions with bracket prefixes before identifiers need to produce the same start indices. So do statements ending in "->" or "=>", a "for (" header, and C++ inputs with "::" or "->" qualified names. The default branch that calls the defined-type check and skips ToString and GetEnumerator needs the same coverage. A clean build with the removed aliases gone is also a useful check that no caller was missed.